A report cannot show the same property in more than one column. If I add a second column bound to a property that is already used, for example "Importe" once with the "#,##0.00" format and again with "0" as a whole-number view, building the report fails with an error about a repeated property path. Users want to put one value side by side in different formats, so each column should render the same value with its own format, and the existing columns should keep behaving as before.

When the report builds its getters, it goes through Columnas and compiles a Func<T, object> for each column's Propiedad. It stores the result with _metodos.Add, keyed by that property path. Dictionary.Add throws when a key repeats, and the comment beside it says the surrounding catch wraps that exception to report which path was duplicated. So two columns pointing at "Importe" make the whole generation fail, even though each column has its own header and format.

The getter depends only on the property path, not on the column, so two columns with the same path would compile identical delegates. Switching to indexer assignment, _metodos[Columnas[i].Propiedad] = ..., fixes it with the least change: the second compile just overwrites an equivalent delegate, and the dictionary stays keyed by path. Re-keying by column index would also work, but it means touching every lookup of _metodos, and it gains nothing because the delegates are the same. Skipping the compile when the key already exists would save a little work, but that cost is trivial. The format is a per-column setting, so it should still apply per column. I should still check where the cell style is chosen to confirm it does not also go through a dictionary keyed by property. The outdated comment about Add throwing has to go.

In test C1 I add a fourth column, "Entero", bound to "Importe" with format "0". The test should assert the new header, check that the first data row's value there is 10.5 with data format "0", and keep the existing check that column 1 still uses "#,##0.00". Running it for both Xlsx and Xls covers both formats.